Some query parameter bindings for the central key and partition cast the value to object before falling back to an empty string. The cast adds noise, and next to it the cast that the company id binding really needs is easy to misread. Simplify these bindings so they read plainly. Behaviour must stay the same: a null key or partition still matches no central.

In two places the key and partition are bound with a pattern like (object)chave ?? "". One is where the OR filter of ID_CENTRAL/PARTICAO/ID_EMPRESA conditions is built into chavesClientes. The other is the paged query that uses AddWithValue for @chave and @particao. The comments there say a null key or partition becomes an empty string, which matches no central. The chave and particao values are probably strings. If so, chave ?? "" is already a string, and both KeyValuePair<string, object> and AddWithValue accept it through an implicit conversion to object. The cast changes nothing at runtime: the same string instance, or the same "", reaches the parameter, so the SQL type AddWithValue infers does not change either. I drop the cast on those four bindings. I keep it on empresaSigma, because there the fallback is DBNull.Value, and the ?? operator needs a common type that only the cast to object supplies. I should confirm the declared types of chave and particao before removing the casts. If either one is not a string, the expression won't compile without the cast.

No other code needs to change. The existing comments still describe the behaviour correctly. A test should show that a null key or partition still binds as an empty string, and a non-null one binds unchanged, in both the multi-client filter and the paged query. It should also show that a null empresaSigma still goes out as DBNull.Value.